Approving a booked order can raise two sales invoices for the same order. The approval code checks that the order is still Pending when it loads it, but nothing stops two approval requests running at the same time from both passing that check and both creating an invoice. Approving an order must be one-shot even under concurrent requests: one approval wins, and any other gets the usual "not found or already actioned" error. If invoice creation fails, the order should go back to Pending so it can be approved again.

Today ApproveBookedOrderAsync loads the order with its lines using FirstOrDefaultAsync filtered on Status == Pending, builds a credit-sale invoice DTO from the lines, calls _salesService.CreateInvoiceAsync, and only afterwards records the outcome on the order. The Pending filter is a plain read, so two concurrent calls can both see Pending, both create an invoice, and both save. The existing comment also admits the reverse gap: the invoice exists before the order's status is saved.

My fix is to claim the order first with a single conditional update: ExecuteUpdateAsync on BookedOrders where Id matches and Status is Pending, setting Status to Approved. The database does the check and the write in one statement, so only one caller gets a row count of 1. A count of 0 throws the same InvalidOperationException message as before, so callers see no new behaviour. After the claim I load the order and its lines with FirstAsync on the id alone, because the status is no longer Pending. I prefer this to a concurrency token or an explicit transaction around the whole flow. A token would need a schema change. A transaction would have to span CreateInvoiceAsync, which probably manages its own saves.

If CreateInvoiceAsync throws, I put the order back to Pending and rethrow. That reset runs only where Status is Approved and SalesInvoiceId is null, so it cannot undo an order that has since been linked to an invoice. It uses CancellationToken.None, so a cancelled request still restores the order. The later code that sets the status and SalesInvoiceId still needs a look: the tracked entity now loads as Approved already, and that write should still work. Tests should cover two parallel approvals producing exactly one invoice and one InvalidOperationException. They should also check that a failing CreateInvoiceAsync leaves the order Pending with no invoice id, and that approving an already rejected order still throws.